SharePointManager assumes plain HTTP in several places. For an https site, the Host it reports starts with "http://". ValidateWsdl does not treat an https address as a URL. Uploading into a deep folder path can fail when some folders along the way already exist. WSDL loaded from a local file can carry trailing padding characters. The manager should work against https sites, upload into nested folders whether or not they exist, and return clean WSDL text.

Right now the host is built by putting "http://" in front of request.RequestUri.Host, so the scheme is lost for https addresses. I'll build it from request.RequestUri.Scheme instead. The port is added afterwards when RequestUri.Port is greater than zero, so an https address with no explicit port should come out as "https://localhost:443". In ValidateWsdl, a source counts as a URL only if it starts with "http://". An https source falls through to the non-URL branch, so it has to match "https://" as well and go to GetWsdlFromUrl. Reading a local WSDL file allocates a char array sized to objWsdlFile.Length, which is probably the byte length, and turns the whole array into a string. When fewer characters are read, for example with multi-byte UTF-8, the tail is NUL padding. I'll keep the count that ReadBlock returns and build the string from only that many characters.

For uploads that create missing folders, each CreateFolder call on a segment deeper than index 1 can throw when that folder already exists, and that aborts the upload. I'll catch and ignore the exception for each folder and leave TryToUpload to report the real outcome. That is simpler than checking whether each folder exists first. The cost is that genuine create failures are swallowed. The m_ensureFolders=false path should keep failing on a missing folder.

The tests should pin down these things. Uploading into a multi-level path under an existing library creates the file. Host for an https address with no explicit port is "https://localhost:443". Passing an https WSDL URL to a plain-HTTP test server now reaches the network and throws WebException, where before it was treated as a local path.